The CEYON RF reader on the serial line can read a tag but cannot write one. The binary TCP reader already writes tags, so a station wired over serial has no way to store data on a tag. Serial writing should use the same frame as the TCP reader, report success or the tag's error code in ErrCode, and put the exception message in ErrText when the exchange fails. A separate flaw: a successful read leaves any earlier ErrCode in place, so callers may treat a good read as failed. It should clear ErrCode.

Today this serial reader's Read opens the port and builds the request in iff.Req. It appends ChNo, Addr and Size, adds the checksum, logs "->RF Read" with the time since t0, and writes the bytes. It then reads up to the 3 terminator into iff.Rsp and appends a 3 itself, so the buffer and the log end with the terminator. It logs "<-RF Read", rewinds, and parses the status, ReaderID and ChNo. It takes the tag error code only when the status is 0x15, then reads iff.Size ASCII bytes into ReadV. The class has no Write override, so serial tag writing is missing.

The ErrCode problem comes from the status branch. ErrCode is set only when the status is 0x15, so an IffObject reused after a failed read keeps the old code on the next success. Adding an else branch that sets it to 0 fixes this. The other CEYON serial reader being moved to `h` gets the same `iff.ErrCode = 0` after a successful read, so both stay consistent.

For Write I follow the frame that BinTcpReader.Write uses: 5, ReaderID, AdjustChNo(ChNo), Addr, Size, then exactly Size bytes of WriteV, then the checksum. The new MemoryBuffer.AppendAscii(width, s) fills the data field. It cuts WriteV when it is longer than Size and pads it with spaces when shorter, and a null becomes all spaces, so the frame length always matches Size. The send, receive and log steps are the same as Read's. Rather than copy them, I move them into a private Exchange(iff, what). It adds the checksum, logs with the operation name, writes, reads until 3, appends the 3, logs the reply and rewinds the cursor. That keeps the "->RF"/"<-RF" log lines the same shape for both operations. One small effect is that t0 now starts inside Exchange, after the request is built, not right after Open. The time measured is then only the wire exchange, which I think reads better anyway.

Reply parsing for Write counts only status 0x06 as success and sets ErrCode to 0. Any other status takes the error code from the byte after ReaderID and ChNo. I deliberately do not check for a single error status, because a reply that is neither 0x06 nor a known error should still surface a nonzero code instead of passing as success. If the reply is too short, the read throws. The catch logs the exception and copies ex.Message into ErrText, and finally closes the port quietly, as Read already does. I leave Read's request building untouched apart from the shared send step. Whether its plain ChNo should also go through AdjustChNo still needs a look against the TCP reader.

Elsewhere the other CEYON serial reader switches from `sp` to `h`, and MemoryBuffer gets Append(src, offset, count) and the fixed-width AppendAscii overloads. I still need to check that `h` is the common port field these readers use.

The reader tests run serial readers against stubs on socat ptys linked as COMn. A test for this reader should write a value and read it back through CeyonRfStub on one pty. It should check the request bytes: the leading 5, AdjustChNo's channel, Size bytes padded with spaces, and the checksum. It should also cover a non-0x06 reply giving that nonzero ErrCode, and a failed read followed by a good one leaving ErrCode at 0.